Model classes compare their extra, unmapped JSON fields by reference. Two objects deserialized separately from identical JSON therefore come out unequal and hash differently. Equality and hashing should treat matching extra fields as equal so these models work in comparisons, sets and dictionary keys.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment in this file even says so. Two instances deserialized from the same payload each get their own extension-data object, so the clause fails even when everything else matches. GetHashCode has the same flaw: it hashes `AdditionalProperties.GetHashCode()`, which is reference-based, so the Equals/GetHashCode contract would break as soon as Equals became structural.

My plan is to compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps both methods on the same structural definition. I'm not writing a hand-rolled dictionary comparison because JToken already handles nested values and nulls. The hash stays behind the existing `AdditionalProperties != null` guard, and the outdated comment needs correcting. The same edit belongs in every model using this pattern. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.